When the Bluetooth peripherals sheet is open and a device is added or removed, the sheet keeps showing the old list of devices. The handler rebuilds its rows in memory, but the sheet on screen never picks them up. Users have to close and reopen the sheet to see a newly paired device or to stop seeing one that is gone. The open sheet should reflect device additions and removals as they happen, while per-device connection state keeps updating as it does today. The "More settings" button and the sheet's title and subtitle should stay as they are.

The handler keeps `_sheetItems` as a plain `List<ActionCellBaseViewModel>`. When the sheet is shown, it builds that list from `_deviceList` and passes it into a `ListSheetModel`, which is displayed with `DisplayListSheetAsync(..., isLongList: false)`. Later, in the update path, a mismatch between `data.NumberOfDevices` and `_deviceList.Count` makes it refetch the peripherals and reassign `_sheetItems` to a brand-new list. The sheet still holds a reference to the original list, so the reassignment never reaches the UI. The per-index updates that follow go to the new view models, which the sheet is not rendering. Even if the list were mutated in place, a `List<T>` raises no change notifications, so the sheet would not react.

The fix is to make `_sheetItems` an observable collection that lives for the whole time the sheet is open, and to refill it in place instead of replacing it. The project already has `DispatchedObservableCollection` in `OneApp.Controls.Common`, with `ClearOnUI` and `AddRangeOnUI`. The update handler probably runs off the UI thread, so marshalling the mutations to the UI thread is what I want. A plain `ObservableCollection` would risk cross-thread exceptions. A static `ListSheetModel` expects a fixed list, so I switch to `UpdatableListSheetModel` and `DisplayUpdatableListSheetAsync`. I need to check that the updatable model accepts the collection, the same title and subtitle, and `baseButtonContainerViewModel`. The `isLongList: false` argument has no counterpart in the updatable call, so I should confirm the default layout is acceptable.

There is an ordering question. The per-index update runs immediately after the refill, using `_sheetItems.Select(...)`. If `AddRangeOnUI` is dispatched asynchronously, the collection may not be filled yet when that runs. I need to check whether these calls complete synchronously or at least before the select, or else enumerate the freshly generated view models directly. `Clear` followed by `AddRange` briefly empties the sheet. That is acceptable, but it is worth watching for flicker. The initial field value `[]` must still work with the new collection type. If the sheet was never opened, refilling an unused collection is harmless.

A test should open the sheet, fire an update with a different device count, and assert that the same collection instance the sheet holds now contains rows for the new device list. It should also check that switch states from the per-index update land on those rows, and that an update with the same count leaves the instance and its rows untouched apart from the state change.